When recognized speech is sent for translation, the text goes into the request query string as-is. Text containing spaces, ampersands, plus signs, hash marks or non-ASCII characters such as Chinese gets truncated, split or garbled, so the typed translation comes out wrong. The full text should reach the translation service intact.

Right now the recognized `result` is appended straight after `i=` in the translate URL and handed to `Util.OperateHttpWeb.GetUrltoHtml`. Any reserved character breaks the query. An `&` starts a new parameter. A `#` cuts off everything after it as a fragment. A `+` may be read as a space. Raw Chinese characters depend on how the HTTP helper happens to encode them. The service then translates only part of the text, or the wrong text, and `YouDaoUtil.translateResult` returns a bad `datastr`.

The fix is to wrap `result` in `Uri.EscapeDataString` where the URL is built. It percent-encodes UTF-8, which fits the "utf-8" argument already passed. I prefer it to `Uri.EscapeUriString`, which leaves `&`, `#` and `+` alone. I also prefer it to doing the escaping inside `GetUrltoHtml`, since that helper gets a whole URL and can't tell which part is data. `SendKeys` should still get the raw `result`, not the escaped one. `EscapeDataString` has length limits on older frameworks, so very long utterances probably need a look. A test should check that text with `&`, `#`, `+`, spaces and Chinese goes out as a single `i` value.